The aim button on the character control panel has no test. Nothing checks that pressing it turns manual aim on and pressing it again turns aim off. Nothing checks that a player who has fallen over cannot start aiming. A regression test should lock down both behaviours.

The test class already drives the game through helpers like LoadGame, Frames and Press, and it checks weapon state through Weapons. It checks explosions, but nothing covers the first control button in HudArea.GamePanel.CharacterPanel.ControlButtons. I want one test that presses that button and asserts Weapons.IsAimManual after a frame. A second press should leave Weapons.IsAim false. Setting IsAim directly should stick, so the flag is not always overridden.

The other half is the falling case. I put the player's MoveControl into CharacterFallState.FallBack and let a frame pass so the state settles. Then I clear IsAim and press the button again. The assertion is that aim stays false. This pins the rule that a fallen player's button press is ignored, not merely that aim gets cancelled later. Only the test file changes. Whether the game code already enforces the fall rule is still something I need to check.